The modeler always starts in the light theme, whatever the user picked on the Work environment tab of the preferences. It should start in the chosen theme, and with Auto it should follow the operating system's theme, falling back to light on platforms that cannot report one.

Today InitStyles calls ThemeManager.Init(Theme.Light) and only then StylesInitializer.InitColorScheme, before the [StylesInitializer] classes run. The theme is hard-coded, so the preference is ignored. I will take the theme from Main.ModelerSettingsManager.GetThemeName(). When that returns null, which is probably the Auto case, I check whether the Eto platform supports SystemThemeDetector.IHandler. If it does, I use that detector's matching application theme. If it does not, I use Theme.Light.

I also have to swap the order and map the colour tables before calling ThemeManager.Init. Styling's colours are read while the tables are mapped, and they are the same in both themes, but they resolve only in the theme mapped first. With dark chosen and the old order, they would go missing. The doc comment needs to say this so nobody reorders the calls later. Separately, DoSaveGlobalSettings now reads GlobalSettings before it opens its connection, because the lazy load opens a connection of its own. Tests should cover light, dark, Auto on a platform without detector support, and the Styling colours resolving under dark.